The triangle solver's graphics code still invalidates with the old InvalidationType member `Arrangement`. The rest of the calculator is moving to the invalidation enum in Zenmerio.Common.Graphics, so this file has to move with it. It should compile against the new API and still relayout and redraw when the triangle or size changes.

In this file, two spots call Invalidate with InvalidationType.Arrangement. One is after the size changes, where it measures the children, arranges them if possible, and then invalidates `instructions`. The other is after the displayed triangle is put into the overlay's SolvedTriangleElement. Elsewhere the old members (Aggregate, Redraw, Needed, Self|SelfSize|Descendents) are being mapped onto Zenmerio.Common.Graphics.InvalidationType: FrameBackgroundDraw, Draw, or a plain InvalidateTree. So the old value `Arrangement` probably no longer resolves, and each call site needs the nearest equivalent.

Arrangement is about layout, so I map it to Frame. I don't use FrameBackgroundDraw, because that would trigger more redraw work than these paths did before. I'm not sure Frame also causes a repaint, so that still needs a look. I write the type fully qualified, as the other files do, so it can't be mixed up with any leftover local type. A test should check that changing the triangle or resizing still moves the overlay and repaints the new triangle.